If the invite share language is saved with no value, for example by sending an empty body to the invite-share-language setting, then reading the UI preferences breaks. It should read back as the default share language, so one empty save does not break the whole preferences read.

GetUiPreferencesAsync selects every `ui.%` row from host_state and builds a dictionary with `r.GetString(1)` for the value. Saving the share language as null stores a NULL in that column, and GetString on a NULL cell throws. So the whole preferences read fails, not only the language field. Later code already falls back to `new UiPreferences()` defaults when a key is missing. The simplest fix is to make a NULL value look like a missing key.

I'll read the value with SqliteHelpers.NullableString, drop null entries before ToDictionary, and leave the TryGetValue fallbacks alone. I could instead stop the save from writing NULL. But rows already stored as NULL would still break the read, so tolerating it on the read side covers both cases. The test should PUT an empty object to invite-share-language, then GET ui-preferences, and check that inviteShareLanguage equals the UiPreferences default.